Across the Membershop business classes, the list-fetching methods first store the converted entity list in a throwaway local variable and then return it on the next line. This clutter is repeated everywhere. It should be tidied up so every method returns the converted result directly. Behaviour must stay the same.

In this class, both GetDataList overloads do the same thing. One takes a filter and order, the other adds a page number and page size. Each fetches a DataTable from thePaymentObj, passes it to ConvertDataTableToEntityList, puts the result in a List<ThePaymentInfo> local, and returns that local from inside the try block. The local is never read again, so it only adds a line. I return the conversion call directly instead. The try/catch stays as it is, so an exception thrown during conversion is still caught by the same handler.

The same pattern shows up in many sibling classes: payment, supplier, stock, gift, SMS send, in/out bills, withdraw requests and others. They use different local names, such as list, lst or a blank line before the return. I make the same edit in all of them so the code reads consistently. No signatures change, so callers are unaffected. Existing tests of the list methods should still pass. The one thing worth confirming is that each return type still matches what ConvertDataTableToEntityList produces.